If the automatic Google Play Games sign-in fails at startup, a later "load from cloud" request is never handled, and the game waits on a pending load forever. A load whose saved game cannot be opened also stays pending instead of reporting failure. The game should sign in again when asked to load, and always get a final answer.

GPGSMain tries its automatic sign-in once, startLogTime after the first frame. Requests are polled every 0.5 s, but only while `logged` is true. So after a LOGON FAIL nothing reads GPFUNC again. checkFunction already calls LogIn when a load comes in signed out, but it is never reached. I could retry the automatic sign-in on a timer. Instead I will poll once `startLog` is set, so checkFunction's own sign-in covers a load on demand. That needs `logging` cleared when sign-in fails. It also needs LogIn skipped while a sign-in is in flight, so a poll every 0.5 s does not pile up attempts. Separately, when the saved game fails to open, DATAREAD stays at 1. That branch should set 99, matching the documented 1/2/99 codes.

The test should pin the whole path. Sign-in fails and "LOGON FAIL" is logged after the 10 s window. Then the failure is cleared and GPFUNC 3 is set, and within 0.6 s DATAREAD reaches 2, which proves the request re-signed in and loaded. Finally it signs out with LogOut and issues a load through the Request helper. That helper probably sets GPFUNC and runs frames; I need to check how it does that. The load should end at 99, not hang at 1.